For blocks of type 14, the drawing area's start values come out wrong. The value typed into Edit2a for t2 and the block's d start value go into the same slot, and the later write wins. Both values should be kept separately so the drawing area uses the right ones.

Right now, when Edit2a.Text parses, the value goes to BlocksList[rn - 1].t2 and also into regaus.drawArea.St_startValues[rn - 1]. Then, for art == 14, the d start value is written to St_startValues at the same index. The existing comment says that second write overwrites whatever the alt branch stored. So one slot carries two different meanings, and the t2 start value is silently lost. Reordering the writes would only change which value is dropped. Keeping one shared array and switching on art at read time would be fragile. Storing t2 in its own per-block array, Tvstart, fixes the collision, and St_startValues can go back to holding only the d value. I also need to replace the old comment, because the overwrite it describes no longer happens.

I still need to check the drawing area: Tvstart has to exist there, sized like St_startValues, and the code that currently reads St_startValues expecting t2 has to read Tvstart instead. A test should set up an art 14 block, enter both t2 and d, and check that each value ends up in its own array at index rn - 1. A second test should check that blocks of other types still get their t2 start value.